Clicking in one of the record list views (categories, accompanying materials, document languages) can crash the form when nothing ends up selected. An example is clicking empty space or toggling a row off with Ctrl. The handler assumes a selected row and throws. These handlers should do nothing harmful in that case. The edit fields should simply stay cleared, so users don't lose their session to an unhandled exception.

Each MouseClick handler here, listViewZaznamyKategorie_MouseClick, the one for listViewZaznamyDMaterialy, and listViewZaznamyJDokumentu_MouseClick, first clears its text box. It then reads SelectedItems[0].Tag and casts it to the entity type. When the selection is empty, indexing SelectedItems[0] throws. The handlers rely on a click always having selected the row under the pointer. A Ctrl-click that deselects a row can break that, and there may be other cases. The same assumption runs through the other list-view handlers in the project, so I'm applying the same fix there as well.

The simplest fix is a guard right after the clear call that returns when SelectedItems.Count is below 1. Keeping the clear call before the guard matters, because an empty selection should leave the fields blank rather than showing the previous record. I'm not switching to SelectedIndexChanged. That would change when the fields load and touch designer wiring, and it doesn't address the root problem anyway. The "as" casts could still yield null if a Tag held something else, but the fill methods set the Tags, so I'm leaving that alone. A test should simulate a click with no selection and assert no exception and empty text boxes. It should also confirm that a normal click still populates the text box.